When a task's default scheduling parameters are loaded, the values come from the wrong place in the system registry. The earliest start time, the latest finish time, the earliest reception time and the default time-entry method (both its on/off flag and its mode) are read from the general chapter under keys meant for occupancy-rate hours and automatic time entry. They should come from the general configuration chapter, under the keys that hold the task defaults. Until that is fixed, tasks start out with the wrong default times and the wrong entry method.

The initialisation block under the "chapitre taches" comment calls _oPlanning.SysRegistre.Get_Valeur_Registre five times, each time with eChapitreSysRegistre.General and eSousChapitreSysRegistre_General.Taches. Three of the calls use the TauxOccupation_Horaire_Debut_Global, TauxOccupation_Horaire_Fin_Global and TauxOccupation_Horaire_Debut_Reception keys. Their results go through Convert.ToDouble and TimeSpan.FromMinutes and end up in _heureDebutAuPlutTot, _heureFinAuplusTard and _heureDebutAuPlutTotReception. The other two read MethodeSaisieTempsAuto and MethodeSaisieTemps and cast them directly to bool and int. From the names, the first three keys are occupancy-rate hours, and the last two are probably a different setting from the per-task default. So the fields are filled with values that are not the task defaults.

The fix is to point each read at eChapitreSysRegistre.Configuration_General and use the keys that name what the fields mean: Heure_defaut_debut_au_plus_tot, Heure_defaut_fin_au_plus_tard, Heure_defaut_reception_prevue, Activer_Methode_Saisie_Temps_Defaut and Methode_Saisie_Temps_Defaut. The sub-chapter stays Taches. The conversions stay the same too, so each stored value is still read as minutes or cast to bool or int. Another way would be to keep the old keys and translate their values, but that would keep two meanings tied to one key. Reading the dedicated default keys is clearer.

I still need to check a few things. The enum members must exist in eChapitreSysRegistre and eCleSysRegistre_Taches, and the registry must accept this chapter together with the Taches sub-chapter. The direct (bool) and (int) casts will throw if the stored value is null or has a different boxed type. So I need to confirm that Get_Valeur_Registre returns typed defaults for the two new method keys. The time keys should probably hold minutes, because FromMinutes is still applied to them. Any other code that reads the occupancy keys expecting task defaults should also be looked at, but I am not changing it here.

A test should load these settings against a registry where the new keys hold known values. It should then check that the three TimeSpan fields equal those minute counts and that the flag and mode match. It should also set the old occupancy keys to different values and check that they have no effect. The new test file builds claAppConnect in batch mode on a temporary folder, so it is probably a workable base for that test.